Skin background images are loaded through a temporary image that is never disposed. The image file therefore stays locked and the memory is held until the garbage collector runs. On repeated skin loads or resizes this leaks GDI handles. Load each image, scale it to the control, and then release the file and the temporary image right away.

This control sets BackgroundImage in two places: in the initial load, and again in the later path before Width and Height are read. Both do new Bitmap(Bitmap.FromFile(imgFile), this.Size). The Bitmap(Image, Size) constructor draws the source into a new bitmap, so the new bitmap does not depend on the source afterwards. The source Image that FromFile returns is never disposed, though. GDI+ keeps the file open for as long as that image lives, and its native memory stays allocated until finalization. The fix is to wrap the FromFile result in a using block and build the scaled copy inside it. That is safe because the copy is independent.

I am not disposing the previous BackgroundImage here. I would rather keep this change narrow and check separately whether anything else shares that bitmap. The same pattern of wrapping the temporary source image is already applied in the other controls and in the GUI base form that load textures this way. A test should check that the image file can be deleted or overwritten right after the control loads. It should also check that the background still draws at the control's size.